The vehicle selection screen ("Seleção de Veículos") opens, but none of its controls respond. The filter link, the filter list, the Atualizar, Selecionar, Confirmar and Cancelar buttons, and the grid's keys and row formatting all do nothing. Users cannot refresh, filter, pick a vehicle or back out. The screen should respond to these actions. Cancelar should close the screen with no choice made, including when it is not opened as a dialog.

The designer part of frm_veiculo_selecao builds the form and sets Name, StartPosition and Text. It never attaches any event handlers. The form's Shown, lnk_filtro.LinkClicked, lst_filtro.SelectedIndexChanged, grd_veiculo.KeyDown and FormattingRow, and the Click of btn_atualizar, btn_selecionar, btn_confirmar and btn_cancelar are all unconnected. I am hooking these up in InitializeComponent, just before ResumeLayout. That places them with the rest of the setup and fires nothing early. btn_confirmar does the same thing as btn_selecionar, so it gets the same handler rather than a second copy.

I assume the other handlers already exist in the code-behind, but I still need to check their names and signatures. FormattingRow in particular should take Janus's RowLoadEventHandler signature. Cancelar probably has no handler yet. I am writing one that sets DialogResult to Cancel and then calls Close, so it also works when the screen is shown without ShowDialog. The filter window is changing at the same time and gets Modelo and Placa. The lnk_filtro handler should probably use those values. A test should check that Cancelar returns Cancel and closes the form, and that Confirmar behaves like Selecionar.